When reading battery voltages or setting the logger's clock, the controller pauses logging on the device. If reading a voltage or setting the time fails, logging is never turned back on, and the logger silently stops recording. Logging should always come back on afterwards.

Both places follow the same pattern. They read whether the proxy is logging and call SetLogging(false) if it is. Then they do the device work: GetMainVoltage and GetLithiumVoltage in one method, SetCurrentTime(DateTime.Now) in the other. After that they call SetLogging(true). Any exception from the device call skips the re-enable, and a field logger is left idle with nobody noticing. The fix is to wrap only the device work in try/finally and put the conditional SetLogging(true) in the finally. Catching and swallowing would hide the real failure from the caller. Restoring logging in a catch and rethrowing works, but it duplicates the restore logic.

In the time-setting path, the existing check that compares logging with proxy.GetLogging() stays after the finally. It still runs only when SetCurrentTime succeeds. If SetLogging(true) itself throws inside the finally, that error replaces the original one. That seems acceptable here. A test should use a proxy whose voltage or time call throws, and assert that SetLogging(true) is still called when logging was on, and not called when it was off.